The repositories reach the database context through a field named `gj`, which is cryptic and tied to one specific database rather than describing what it is. Everyone reading the data-access code has to learn what `gj` means. We want the context to be referred to by a clear, generic name in every repository, including the sites repository, with no change in query behaviour or results.

The sites repository's methods, which are GetAll, GetAllActive, GetAllActiveAndVisible, GetAllActiveAndGestionNonFoodAutorisee, GetById and Insert, all go through `this.gj` to reach the Sites set and to call SaveChanges. The field is probably declared in BaseRepository, since other repositories such as MarquesRepository and GroupeRepository inherit from it and use the same name. Renaming it to `db` in the base class means every derived repository stops compiling until it follows. So this file has to move with the marques, fournisseurs, groupes, allergens and journal-archive repositories, plus any others that still need a look.

I am doing a plain rename and not adding a wrapper property that keeps `gj` as an alias. An alias would leave two names for one thing, which is the confusion I am trying to remove. The rename is purely mechanical. Filters, OrderBy on SiteOrdreAffichage, FirstOrDefault returning null for an unknown id, and Insert returning the generated SiteId all stay exactly as they are. No new tests are needed beyond a successful build. The existing repository tests should still pass unchanged, which confirms behaviour is untouched. I will also search the project for leftover `gj` references, including in test fixtures that set the context.